In the review request code, the local variable named `request` holds only the base endpoint URL, not a request. The name is misleading next to the full query-string `uri` built from it. Give it a name that says what it holds, with no change in behaviour.

Right now the method builds the endpoint path from `QuaraToApp.ApiBaseUrl` plus `/api/v1/review/{action}` and stores it in a variable called `request`. On the next line it adds the escaped `restaurantid`, `reviewer` and ISO-formatted `date` query parameters to make `uri`. Calling a plain string `request` suggests an HttpRequestMessage or similar. That invites confusion when someone later adds a real request object in the same using block. I'm renaming it to `url`, which matches what it is: the address without the query.

This is a pure rename within the method. The string values, escaping and culture-invariant date formatting all stay as they are, so the composed `uri` is identical. No other file refers to a local. It's worth a quick check that `url` doesn't shadow or clash with another name in the rest of the method. An existing test of the built URI, if there is one, should pass unchanged.